The setter methods on the managed text block wrapper all call into Module1 helpers with short names such as chs, chr, cgw or brb. Nothing in these names says what each call sets. A reader cannot tell whether SetUpsideDown sets the flag or its style override without tracing into Module1. Mistakes are easy to make and hard to spot in review. I want every setter to route through a helper whose name says which text block property it sets. Every setter must behave exactly as it does today.

Each public setter on this wrapper is a thin shim. It takes m_textBlock, sometimes casts a managed enum to its Bentley.Ustn.Text counterpart, and forwards to a static Module1 function. The forwarding targets are opaque names: chs and chr for vertical, chp and cho for max units per line, cha and cgz for upside-down, cgy and cgx for backwards, and so on down to cgb for the process level. They are roughly sequential, but what they are called is unclear, and the only way to know what chq does is to read its body. That is the whole problem. The behavior is fine, but the code cannot be read or checked at the call site.

The fix I'm going with is to rename the Module1 helpers themselves. Each gets a textBlock_ prefix and a verb-plus-property name that matches its wrapper method. The pairs that set a value and then an override flag get a matching Override suffix, for example textBlock_setVertical and textBlock_setVerticalOverride. I considered adding comments at each call site, or descriptive wrapper functions that forward to the short names. Both leave the short names as the real symbols, so any other caller still sees noise. Comments also drift. Renaming at the source fixes every call site at once, and the compiler enforces it.

The two-call setters need the most care: SetVertical, SetMaxUnitsPerLine, SetUpsideDown and SetBackwards. Today the first call takes the value and the second takes overrideFromStyle. With neighbouring short names it would be easy to swap which one is the override when naming them. So before committing a name I need to check in Module1 that, for example, cha really writes the upside-down flag and cgz the override. Argument types are a separate check: bool, ushort, double, uint, and the pointer parameters for DisplayPath, TextBlockProperties and RunProperties. They must stay identical so that overload resolution doesn't quietly pick something else.

SetForceTextNodeFlag is an outlier. It calls brb rather than something in the cg/ch range, so I want to confirm that function really sets the force-text-node flag before naming it textBlock_setForceTextNode. SetAnnotationScale and SetApplyAnnotationScaleFlag return a status that is cast to MSTextError. The renamed helpers must keep that return type so the casts still compile and mean the same thing. The same goes for the enum casts in SetType, SetTextPrimaryOriginType, SetDescrSide, SetNodeJustification and SetProcessLevel. Those casts stay as they are. Only the callee name changes.

The renames must also reach Module1 and any other callers across the project. The other setters in this file that take carets, such as SetParagraphProperties and SetLineSpacingType, probably use more Module1 helpers of the same style, and they need a look too. I also need to make sure none of the new names collides with an existing Module1 member. A collision could turn a rename into a silent overload.

For testing, the build catches any missed reference. Behavior needs a round trip. For each setter, set a distinctive value on a fresh text block, then read it back through the matching getter or the native properties. For the paired setters, pass value and override as different booleans, for instance true and false. A swap between the flag and its override would then show up as a failure. The annotation-scale setters should also be checked for the same MSTextError result as before.